The card-collection tutorial for quest givers' friends reads the adventure scene config through its own static `Instance` accessor. The rest of the codebase is moving to the shared generic singleton access for config assets. This call site should follow suit so config lookup stays consistent and the per-class accessor can be phased out.

In `QuestGiversFriendsCardCollectionTutorial`, completion depends on whether the map scene for `PlayerProfile.GetCurrentLevel()` has `SceneIndex == 0`. If it does not, the tutorial is saved as shown and skipped for good. The adventure config comes from `AdventureSceneConfig.Instance`. Other windows, such as `YarnHillWindow`, are switching to `SOSingleton<AdventureSceneConfig>.I`. So this is probably a broad migration of ScriptableObject configs to one generic accessor. Leaving this site on `Instance` would block removing the old property.

I only change the accessor. The `GetMapSceneByLevel` lookup, the scene-0 check and the `SaveCardCollectionsTutorialShown` call stay the same. I still need to confirm that `SOSingleton` resolves here without a new using directive; YarnHillWindow adds `using Holders;`, so the type probably lives in that namespace. I also need to check that `.I` returns the same asset `Instance` did, because a different or null asset would wrongly mark the tutorial as skipped. A test should pin that a level in map scene 0 leaves the tutorial active and a level elsewhere saves it as shown.